The "no buttons" state of PadBtnEnum is written as a bare (PadBtnEnum)0 cast or an integer comparison with 0 in the direction lookup tables and the player controllers. This makes the intent hard to read. The empty input should be expressed by name everywhere, with no change in behaviour.

In MatchData, the DirKey_ToInside and DirKey_ToOutside tables fill the slots that have no diagonal mapping with (PadBtnEnum)0. The NoControl and Tutorial controllers reset padOn and padPush with the same cast. PlayerForcedController checks for "no held keys" once with (int)padOn == 0 and once with padOn == 0. All of these mean the same thing, "nothing pressed," but a reader has to know that the zero value is the empty flag set. I use PadBtnEnum.None, which has to resolve to 0. That probably needs a check of the enum's definition. If None is being introduced now, it has to be explicitly 0. Otherwise these tables and comparisons would quietly change meaning.

I keep both tables at seven entries and leave the non-zero entries untouched, so indexing stays the same. A cast-to-int comparison with 0 and an enum comparison with None give the same result for every value when None is exactly zero. That is the intent here, so the deadband exit in PlayerForcedController and the arrival check before Performance1 behave as before. A useful test would confirm that PadBtnEnum.None equals 0. It would also check that each table's None slots stay at the same indices.